ReceiveMessage returns unreliable text. When a receive is still pending, it waits a fixed short time and may return before any data has arrived. It also decodes the entire buffer, so short messages come back padded with NUL characters. Callers need exactly the bytes the socket delivered.

Right now ReceiveMessage sets up a SocketAsyncEventArgs over a buffer of 16384 bytes and calls _socket.ReceiveAsync. When that call returns true, the operation is still pending, despite the variable being named completed. The code then logs "Wait", sleeps for 100 ms and carries on whether or not the data has landed. After that it decodes all of memory with UTF8, so the unused tail of the buffer becomes NULs. The args object is also never disposed.

Lengthening the delay would only hide the race. Instead I'll hook the Completed event to a TaskCompletionSource and await its task in the pending branch. When ReceiveAsync returns false, the receive has already finished and Completed is not raised, so that path must not wait. In both cases I decode only args.BytesTransferred bytes, which gives an empty string when zero bytes arrive. I'll also declare args with using so it is released after the await. A test should check two things: a reply that arrives after more than 100 ms is still returned in full, and a short message comes back with no trailing NULs.